The panel summary text lists each placed drawing only by its type and prices. It says nothing about how the drawing is drawn. Now that the details sheet lets users edit a drawing's colour, opacity, switches and text properties, those settings need to appear in the summary so edits can be seen and checked. For a text, show its words, size, bold or italic, and colour. For a beam, show its colour, opacity, and whether it extends or shows the angle. For other drawings, show colour and opacity. Leave risk/reward unchanged, and leave prototypes still to be placed as they are.

Today the summary builds one entry per item in `UIThreadDrawingRepository.Items`. A prototype becomes "type (to place)". A placed drawing becomes its `DrawingType` followed by `Prices(d)`. Nothing reflects the settings the details sheet now edits, such as colour, border, text, size, bold, italic and the beam switches, so a change made there has no visible trace in the summary. I plan to add a static `Settings` helper and append its output after `Prices` for placed drawings only. Prototypes keep their current form.

I'll switch on the interface the drawing implements. The order of the cases matters because the first match wins. `IUIThreadText` goes first and shows the quoted text, `TextSize`, bold and italic flags only when they are set, `TextArgb` and `TextColorOpacityPercent`. `IUIThreadBeamBase` comes next and shows `Argb`, `OpacityPercent` and suffixes for `ExtendToInfinity` and `ShowAngle`. `IUIThreadRiskReward` returns an empty string, since a colour line there probably adds nothing useful. The fallback uses the base `Argb` and `OpacityPercent`. I still need to check whether a text drawing also implements the beam interface, or whether any risk/reward drawing is caught by an earlier case. Tests should check that a bold, italic text entry reads correctly, that beam flags appear only when set, that prototypes are unaffected, and that a rectangle falls through to the colour and opacity case.